The cached lookup dictionary of APTM info objects can be stale or incomplete. When the info list is refetched, the dictionary built from the old list stays in place, so lookups by name can return outdated entries. Because the dictionary is assigned before it is filled, another caller can also see it half-built. Lookups should always match the current list and never expose a partly populated dictionary.

Right now `GetInfoListAsync` and `GetInfoList` refetch `_list` whenever their condition says so, and they update `_DTB` to the current master entity code. They never touch `_dic`. The dictionary methods rebuild only when `_dic` is null or `_DTB` differs from the current code. After a plain refetch, `_DTB` already matches, so the old `_dic` survives and points at info objects from the previous list. Separately, the dictionary methods assign a new empty `Dictionary` to `_dic` and then fill it in a loop. Any concurrent reader that checks `_dic` during that window gets a non-null but partial map and returns it.

The fix is to set `_dic` to null right after each refetch of `_list`, so the next dictionary request rebuilds from the fresh list. I also build the dictionary in a local variable and publish it to `_dic` only once it is complete, returning the local directly. Locking would also close the window, but these are simple static caches. Swapping in a fully built reference avoids adding synchronization around async code. Duplicate keys by `ToString()` are still skipped, with the first one kept, and the lookup still ignores case.

One edge case remains: if `_list` is refetched while a dictionary build is running, the build can still publish a map based on the older list. That is acceptable here. A test should load the dictionary, force a list refetch, and check that the dictionary is rebuilt from the new list. Both the sync and async paths need this check.